The group sections built from parts, such as the channel-on-wide-flange and the haunch, cannot be built today. Their code expects parts to carry a name, a base line along the member that places them, a build-up setting saying how a part sits on the one before it, and a rotation angle, but parts have none of these. Every group kind also has to supply its own dominance handling, even when that is just "each part's section may be edited". Group sections should build and lay out their parts again, and simple groups should work without extra code.

A GroupSectionPart today holds its section, a translation, a rotation angle, two flip flags and two dock settings. Nothing else is on it. Yet its own CreateCopy already assigns an Angle that the part does not have. The subclass code in the group sections names parts through CreatePart, sets a part's BaseLine from a LineGeometry, and reads thicknesses into a BuildUpSectionParameter. SteelGroupSection declares GetDominantSectionIndex, GetDominantSection and SetDominantSection as abstract, so every group has to write its own versions. The channel-wide-flange group is dropping its long hand-written SetDominantSection, which leaves it without one unless the base class supplies a default.

On the part, I am adding a Name, a BuildUpParameter that starts as a fresh BuildUpSectionParameter rather than null, a BaseLine, and an Angle. BaseLine's setter also sets the translation to the line's start x and y, so the base line places the part and there is no second place to keep in step. Angle is a plain alias for _rotationangle, not a separate field. That way the rotation cannot disagree with itself, and CreateCopy no longer needs an Angle assignment, since _rotationangle is already copied. CreateCopy now carries the name and base line across. The line is shared, which is fine because LineGeometry's Start is read-only. It also copies the build-up parameter through its own CreateCopy, so editing a copy's build-up does not reach the original.

For dominance, I am making the three members virtual instead of abstract. By default every part index is dominant, and getting or setting an index goes through the group's indexer. Groups with special linking, such as one part resizing another, can still override them. Groups that need nothing special stop carrying boilerplate. The other option would be to keep them abstract and restore a SetDominantSection in each group, but that is what the channel-wide-flange code is moving away from.

Elsewhere, the group base gains CreatePart, ChangeBaseSection and a layout step that uses the name, base line and build-up parameter. That step skips unnamed parts and parts that already have a base line. Tests should check the following. Setting BaseLine moves Translate to the start's x and y. Angle reads and writes the rotation. A copy keeps the name and base line but has its own build-up parameter. The default dominant indices run from 0 to the part count minus one, and setting one replaces that part's section.